Table-valued functions in SQL Server are only half supported when reading routine metadata. The routine list includes them, but their parameters never come back, and their definitions can be missing or cut short because of where the source text is read from. Users need table-valued functions to show up complete: full definition text and correct parameters, the same as stored procedures and scalar functions. A routine with no parameters also must not yield a bogus empty parameter.

The list query in _procSqlText already picks up objects of type 'P', 'FN' and 'TF'. The parameter query in _procedureParameterSqlText filters on only 'P' and 'FN', and its own doc comment says table-valued functions return no rows. The definition comes from INFORMATION_SCHEMA.ROUTINES.ROUTINE_DEFINITION. As far as I know, that column is capped at a fixed length, so long routine bodies come back truncated. Reading sys.all_sql_modules.definition, joined to sys.all_objects on object_id and filtered by SCHEMA_NAME(schema_id) and name, gives the full text. It also matches the catalog views the list query already uses.

For parameters, I add 'TF' to the type filter and update the comment. That brings out a case the LEFT JOIN already produces. A routine with no parameters yields one row whose parameter columns are all NULL. Now that more routines come through, possibly including parameterless TFs, the row reader in the action lambda would try to read scale, length and precision out of that NULL row and build a fake parameter. So the lambda should first read POSITION_INDEX with GetValue and return early when the value is DBNull. Checking position works because parm.parameter_id (or whatever maps to that index) is only NULL when there is no matching parameter. The alternative is switching to an INNER JOIN. I'd rather not, because the comment spells out that the single-row behaviour is deliberate, and callers may rely on getting a row for the object. I should still check that the column at POSITION_INDEX really is a parameter column and not an obj column.

Tests should cover several cases: a TF with parameters returns them in order, and a parameterless procedure and a parameterless TF yield no parameters. The hasReturnParameter logic should still work for scalar functions. A routine whose body is longer than the truncation limit should now return its full definition.